The touch input scripts for the on-screen button and the steering wheel are hard to read. They use vague names like flag, num, right, one and go, redundant base. qualifiers, explicit (bool) casts, "0f - x" negations, and an out parameter that is never read. We want both scripts tidied into idiomatic Unity C# so they are easier to maintain. Behaviour must not change: same press detection, same frame-skip when something sits behind the control, same angle handling.

Right now TouchButton.LateUpdate casts a 3D ray backwards from the button and returns early if it hits anything, but it passes an out RaycastHit that nothing reads. It then walks the touches, does a 2D raycast at each one's world point, and sets a local flag when the hit collider belongs to this gameObject. It rewrites the alpha only when IsPressed differs from that flag. Start fetches the SpriteRenderer through the non-generic GetComponent with an as cast. TouchWheel follows the same pattern and adds angle math with num, right and "0f - MaxAngle". None of this is wrong. It just reads badly. So I'll rename locals to what they hold (touched, touchPoint, delta, screenPosition, position, result), switch to GetComponent<SpriteRenderer>(), drop the unused hitInfo by calling the Physics.Raycast overload with no hit output, drop base. and the (bool) cast (UnityEngine.Object converts implicitly), and write negation as unary minus.

Each substitution has to keep exactly the same meaning. Unity's implicit bool on a collider checks for a destroyed object the same way the explicit cast does. The no-out raycast overload still returns true on any hit, so the early return that keeps IsPressed stuck, and that skips the wheel's recentring, stays as it is. Unary minus on a float equals 0f - x for ordinary values. The ±180 wrap and the clamp comparisons must stay as they are. I'm deliberately not restructuring the logic, so a test only needs to show unchanged results: press and release toggling the alpha once per change, and wheel angle deltas across the seam.